In the product indexing handler, a local variable is named `productIds` even though it holds the distinct content references taken from the queue items. The name misleads readers about what is passed to the repository. It should be renamed so it states plainly that it holds content links, with behaviour left exactly as it is.

For each batch page, the handler groups `queueItemsSubset` by `ItemReference` and keeps only the keys. Those keys are content references, not product identifiers, yet the list is called `productIds` and is passed to `_contentRepository.GetItems` with `context.Language`. The result is filtered with `OfType<T>()`, so entries of another type or entries that fail to load drop out. That is why `Entries` can hold fewer items than `QueueItems`. The misleading name makes the `ItemReference` grouping harder to follow, so I'm renaming it to `contentLinks`. The name matches the type and fits the wording already used for the same concept elsewhere in the connector.

This is purely a naming change. The grouping, the batching with `Skip`/`Take`, and the repository call all stay the same. Nearby files have similar naming slips, such as a doubled "ss", `entryIds` holding codes, `argsChanges`, and an unused `variationContent` out variable. I'm tidying those in the same sweep. No new test is needed, and existing batching tests should still pass unchanged.